Reading a single tag collection back by name returns JSON keyed tagName, description and provider, which the client's GetTagCollection does not read. It also omits the server and check status. A collection read alone should carry the same fields, under the same keys, as one from the GetTagCollections list.

The single-collection handler serializes an anonymous object with lowercase keys and puts the name under tagName. It also drops Server and TagCollectionCheckStatus. The list paths (the ITagCollection and TagCollections cases) project Name, Description, Provider as a string, and Server, but they rename the status to Status. So the two shapes disagree with each other, and the single read probably fails to fill the client's TagCollection. I'll make the single read project exactly what the list does, still inside the RequiredSimLocker so all fields come from one state. I'll also drop the Status rename in both list cases so every path emits TagCollectionCheckStatus. That is the key name the client probably expects, though the client type still needs a check.

The client test helpers now treat apiOptions.Timeout as a plain int and no longer call .Value, so they must change with it. A test should create a collection, update its server, and then assert that both the single read and the listed entry return the same name, description and server. No historian is available, so the provider stays unset there.